In the bubble actions that change an existing bubble's element or type, the local variable holding the affected bubble is called `new_bubble`. No bubble is created there; the action modifies the bubble it targets. The name misleads anyone reading the code and should describe the bubble as the target.

In `BA_SetElement.Execute`, I take `target.bubble` and, if it is not null, do one of three things. I copy the fired bubble's element when `inheritFromFiredBubble` is set. I pick a random element from the game when `element` is null. Otherwise I apply `element`. Then I call `AnimateSqueeze`. The variable holding that bubble is named `new_bubble`, which suggests a freshly created bubble, but it is the existing target from `ActionTarget`. Next to the `bubble` parameter, which is the fired bubble, that naming makes it easy to mix up which bubble gets changed.

I am renaming it to `target_bubble` to match where it comes from, and making no change in behaviour. The null check, the branch order and the squeeze animation all stay as they are. `BA_SetType` has the same pattern, so I rename it there as well for consistency. No new test is needed. Existing behaviour tests for these actions should still pass unchanged.